The task tests cover several flows, but the arena and duel flows (job 27) have no coverage at all. Two things should be pinned by tests. First, a duel invite should reach the message center only once the inviter's name is known. Accepting it should send a reply, and the server's prepare message should put the host into the prepare state and show the prepare dialog. Second, an arena 3v3 match should show how many players accepted. It should move the sign-up to ready, and fall back to waiting when someone leaves. Without these tests, regressions in either flow go unnoticed.

The task test class already drives flows by feeding server messages through a Receive helper, checking Sent() for outgoing packets, and stepping the engine with EngineLoop.RunFrame(kFrame). The existing tests end with checks on win and lose nodes. Nothing there touches duels or the 3v3 arena. So I am only adding tests in this file, and I have to write them against behaviour I believe the code already has. Where I am unsure, I still need to check the handlers before relying on them.

For the duel, the interesting edge is an invite from a player whose name is not cached. I expect the handler for UEGSS2CDuelRecvRequest to return HANDLE_RETURN and to post nothing to UEMessageCenterMan until the name arrives. The test first sends the invite with player_id 777 and asserts that the center is empty. It then caches the name "Rival" through UEGlobal.GetPlayerInfoCache().CachePlayerName, standing in for what the brief info would bring, and resends the invite. Now exactly one message should exist, and its InviteInfo should carry the name. I should confirm that a resend is really how the handler retries, rather than some deferred callback. If it is a callback, re-receiving would make a duplicate, and Assert.Single would catch that.

Accepting goes through center.Respond(msg, true). The single packet sent should be a UEGSC2SDuelReply with who equal to 777 and agree true. The server's UEGSS2CDuelPrepare with delay 5 should then put the host's DuelInfo into STATE_PREPARE, with DuelTimeCnt at 5000. That reading treats delay as seconds converted to milliseconds, which I should verify in the handler. The DlgDuelPrepare dialog should also be shown.

For the arena, I drive UEArenaMan directly rather than through packets. The platform messages are GNET protocols, and the manager exposes RegisterRe, MatchOKRe and MemberStatusRe. A small Member helper builds a PlatformMemberInfo, with the name encoded as Unicode octets, which is probably how the client decodes role names. After RegisterRe with ARENA3V3_INSTANCEID, the state should be Registered. MatchOKRe then lists three members, including the host id. After one frame, DlgArena3V3Match should be shown with its ready label reading "0/3". The test reads _readyLabel directly, so that field must be reachable from the test assembly. I need to check its visibility.

The status notifications are the core of the arena test. With the host and one other player accepted and one still waiting, the label should read "2/3" and the state should become Ready. The host being in the accept list is what drives Ready. Then I clear the wait list and send the same status again. That leaves only two members where three were matched, which I read as someone having left. The state should go back to Registered, and the match dialog should close, so GetDialog returns null. That last expectation assumes the dialog is destroyed rather than hidden. If it is only hidden, the assertion has to be IsShow false instead, so I will check how the dialog closes.

Because both tests share the UEGlobal state, I rely on the class's Dispose and setup to reset the message center, the player cache and the arena manager between tests. The tests pin down these things: no invite without a name, the reply fields, the prepare state with its timer and dialog, the accepted count on the label, and the Ready and Registered transitions together with the dialog closing.